BuyUI's skin purchase code has some formatting noise. There are redundant parentheses around `BuyUICreator.i` in the price calculation and around `price` in the price text. There is also an odd spaced-out member access before `Play()`. Tidy these so the class reads cleanly, with no change in behaviour.

In the setup method, `price` is set to 25 times `BuyUICreator.i`, with that index wrapped in parentheses that do nothing. `priceText.text` is built by concatenating an empty string with `(price)`, and those parentheses are also useless. In the purchase branch, after setting `ballSkin` and invoking `RunSceneTable`, the code finds `buttonAS`, gets its `AudioSource`, and calls `Play` with spaces around the dot. None of this is a bug. It is just noise that makes the code look like it was written in a hurry.

I remove the extra parentheses and close up the member access. Precedence is unchanged: multiplying by a single identifier and concatenating a single identifier evaluate the same way with or without the parentheses. I am not touching the empty-string concatenation or the `GameObject.Find` lookup, because reworking those would be a separate change. No other files depend on this formatting, and the compiled behaviour should stay identical. No test needs to change.